In the tag-parsing routine, the variable that holds each parsed quoted value is called BorderProperty, but it holds values for every sub-key, including color. The misleading name makes the parser harder to follow and maintain. It should get an accurate, general name, with no change in parsing behaviour.

The routine splits the input on '>' and, for each tag, extracts the text between single quotes from DBufferString. It stores that text in a variable named BorderProperty. If the value is empty and SubKey is "color", it substitutes "#FFFFFF", then appends the result to tag.Value. Nothing here is specific to borders: the same variable carries whatever value the current sub-key has. So the name misleads readers into thinking the branch handles only border settings. Renaming it to PropertyValue describes what it actually holds.

This is purely a rename. The variable is declared once before the loop and used only inside it, so the declaration, the assignment from the quoted substring, the color default and the tag.Value.Add call all change together. Its scope outside the loop stays exactly as it is, and I may look at that separately. No other files should reference a local, so nothing else needs to change. Existing parsing tests should pass unchanged. A test should still confirm that an empty color value yields "#FFFFFF" and that quoted values land in tag.Value in order.